Callers of the data-tier existence check can only pass a fully built SQL string, so user-entered values such as a definition code end up concatenated into the query text. We want callers to supply such values separately, bound to named placeholders in the query. Existing callers that pass no values must keep working unchanged.

Right now ExecuteDataReader takes only the SQL text and an out string for the error. It builds a SqlCommand with CommandType.Text, sets CommandText and calls ExecuteReader, with no way to attach parameters. checkloginexist wraps it the same way. So a caller checking for an existing defn_cd has to concatenate the input into the WHERE clause itself, passing it through ValueConverter.StrDBSafe. I'll add a trailing params object[] to both methods. A separate parameter-list type would mean touching every call site, while params lets the many existing callers compile and behave as before. The values come as name/value pairs, and each pair is added to cmd.Parameters with AddWithValue.

Edge cases: with nothing passed the array is empty and the loop never runs. With an odd count the loop runs Length / 2 times, so the trailing name is ignored. A null value would probably need DBNull.Value, and that needs a look. The ft_cfg caller passes "@defn_cd" with the raw txtDefCode. In Delete mode, though, its query probably has no such placeholder, and I still need to confirm how SQL Server treats an extra parameter there. Tests should check that a matching defn_cd returns true and a missing one false, that a value with a quote binds literally, and that existing parameterless calls are unchanged.